The plan-stage lookup table behind the trade-account pages opens with a sortable "Title" header column that doesn't fit the stage rows under it. Headers and row cells should line up, so the column should go and picking a stage by its visible text stays reliable.

The lookup builds a MudTable of CreateOrEditPlanStageDto in a hand-written render tree. HeaderContent opens with a MudTh holding a MudTableSortLabel with SortLabel "Title", Resource.Title as its text, and an initial Ascending direction. Stage rows are probably identified by StageName and the other stage fields, so this first header either sits over nothing or over the wrong cell. I'll drop that whole MudTh and keep the rest of the header starting at sequence 29. Blazor sequence numbers don't have to be contiguous, so nothing else needs renumbering.

Still to check: whether the row template has a matching cell to remove, so header and cell counts agree. The removed label also set the table's initial sort, so I need to see how ServerData or the sort code handles the "Title" key and whether another column should take over the initial sort. A bUnit test should open the lookup and check the header column count against a row's cell count. It should also pick a stage row by its name and check that RowClickEvent receives that stage.